The date picker format names don't match across the designer. The control's format calls the combined option `DateAndTime`, while the model's format uses `DateOnly`, `TimeOnly` and `DateTime`. Anyone setting a picker's Format has to remember which spelling goes where. I want one set of names everywhere, `DateTime`, `Date` and `Time`, with behaviour unchanged.

Right now the DatePicker control registers FormatProperty with a default of DatePickerFormat.DateAndTime, and its text update switches on that member to format the value with "g" under the fixed en-US culture. The model's DatePickerFormat names the same three choices DateOnly, TimeOnly and DateTime. So the code that moves between the two has to know two vocabularies for one idea. I'll settle on DateTime, Date and Time. Renaming is simpler than adding mapping helpers between two differently named enums. Those helpers would only add code that could drift out of sync.

The default stays the combined format, and the "g" output, the wheel loading and the width calculation for that case keep their behaviour. Everything else that names the old members must follow. That covers the wheel adorner's default and branches, the value converter and the list of choices (the SR.DateAndTime label can stay), and the editor's equality and HasDate/HasTime checks. XAML or saved values that still say "DateAndTime" probably need updating and still need a look. A test should check that the default Format shows "g" text and that each member converts to its label.